In the Lua binding for UIToggle, the getters that hand back `UIToggle.list` and a toggle's `onChange` as Lua tables use a misleading variable name for the running array index. It reads like a stack size. The code should say what it means so maintainers don't misread the stack handling. Behaviour must stay the same.

In `get_list` and the `onChange` getter, I create a table with `lua_newtable` and then loop over the collection. Each element is pushed via `LuaStatic.addGameObject2Lua`. A counter is bumped and pushed with `lua_pushnumber`, then moved beneath the value with `lua_insert(L, -2)`, so the pair can be set into the table. That counter is the 1-based Lua array key, not a stack size. Calling it `newStackSize` suggests it tracks stack depth, which is confusing in code that does careful stack juggling.

I'll rename it to `index` in both places. Nothing else changes: the same increment before each push and the same insert position. The sibling binding files are getting the same kind of name cleanup. I won't restructure the loop, for example by pushing the key first, because that would change stack handling for no gain. A test only needs to confirm both getters still return arrays keyed 1..n in collection order, and an empty table for empty collections.